The battle spriteset still reads shared state through scattered holders: GameVariables for the battleback choice and the battle party, and Game.windowDimensions for the screen size. The rest of the project is being moved onto one global state holder, so this file will stop compiling or drift out of sync. Battle setup and summon dismissal should read the same party, battleback setting and viewport as everything else.

Right now the spriteset picks its battleback by checking GameVariables.battleback_type against 0. It builds both the enemy and the actor sprites from GameVariables.game_party_battle, casting it to Game_Party. It takes enemy battlers 4..7 and actor battlers 0..3 with GetRange. When a summon finishes, it sends the character off-screen using Game.windowDimensions.Height minus 30. Other files are switching to Globals (game_party, game_map, game_options and so on), so these reads have to follow. I'll point them at Globals.game_variables.battleback_id, Globals.game_party and Globals.Device.Viewport.Height. I won't add local aliases or shims that keep the old holders alive, because that would leave two sources of truth.

The slicing keeps its assumptions. GetRange(4, 4) still throws if the party holds fewer than 8 battlers, so Globals.game_party probably needs to be the battle-sized party and not a map party. I still need to check that. The viewport height could differ from the old window dimensions under scaling, so the summon exit target may shift. A test should check that enemies come from indices 4–7 and actors from 0–3 of Globals.game_party, and that a battleback_id of 0 creates Spriteset_Map.